Several event handlers in the label printing main form are named for actions they do not perform. A handler called "settings" opens the sheet stock form, and "refresh grid" actually inserts part rows. These misleading names make the form hard to maintain and should describe what each handler really does.

Right now ShowSettingsDialog builds an OrderEntry.MainForm with this as the owner and shows it. That form is the sheet stock setup, not a general settings dialog, so I'm renaming the handler to ShowSheetStockDialog. RefreshGridView doesn't refresh anything. It calls InsertGridRow(sourceGrid) repeatedly, so I'm renaming it AddTenPartRows. The count of ten should match the number of InsertGridRow calls, and I need to check the full body to confirm it. I'm leaving both bodies and the NoInlining attributes alone. This is only a rename, and the other handlers for sheet stock and part or sheet rows are getting the same treatment.

Designer wiring is the risk. Both handlers are probably hooked up as event subscriptions in the designer file or in code, so every `+=` reference has to be updated to match or the build breaks, and any reflection by name has to be updated too or it fails at runtime. After that I should click through the menu items and buttons by hand. The sheet stock dialog should still open, and the add-rows action should still add the same number of rows to sourceGrid.